If anything goes wrong while a presence change is being processed, the wait handle that serialises callers is never set again. Every later call then blocks forever at the wait. The handle must be released on every exit path so that one failure cannot hang all later presence updates.

The method waits on 뼓뼭, resets it, and then runs a long body that starts with the `if (x != null)` branch. Only after that body does it call Set, which releases the next caller. If the body throws, or returns early somewhere in those many lines, the Set is skipped. The handle stays unsignalled and every later caller of MakePresenceChange waits at WaitOne indefinitely. I could hunt for each throw site and early return, but the body is large and that would be fragile. Wrapping everything from the `if (x != null)` branch up to the old Set in try/finally covers every exit path at once.

The existing comment says the handle must be released before SetBeepStatus runs. So the finally closes before the `LorrenexDeviceEnumIsNotDefined` block, and that ordering is kept. I am leaving indentation alone to keep the change small. A test should make the body throw once, then check that a second call is not blocked at the wait and gets through.